The effect draw-type strategies spell their local coordinate variables "positon" (positonX, positonY, cellPositonX). The name is misspelled throughout the folder. That makes the code harder to search, and the wrong spelling is easy to copy into new code. The locals should be spelled "position" consistently in every draw-type strategy that uses them. The goal is readable, greppable naming. There must be no change in behavior: drawn effect positions, random ranges and spacing rules must stay exactly as they are today.

In this strategy, two blocks build a random effect position inside a grid cell. Each block computes an integer X from UnityEngine.Random.Range(min, max) minus half of DrawRect.Width, and an integer Y from Random.Range(min2, max2) minus DrawRect.DownHeight. It then stores new Vector3(x, y) in position. The locals holding those values are named positonX and positonY, a typo for position. The misspelling is the same in the sibling strategy that walks cellList, which has cellPositonX, positonX and positonY in both of its loops. Fixing one file and not the other would leave the naming half-fixed.

I am renaming only. These are method-local variables, so a plain rename cannot affect callers or serialized data. I am keeping the arithmetic, the existing comments and the swapped min/max handling as they are. The comment says the int form of Random.Range excludes max, and the sibling comments describe the DrawInterval skip rule. Those comments describe the current behavior, and this change does not touch that behavior. It is tempting to tidy those quirks in the same edit, but that would mix a behavioral change into a cosmetic one, so I am leaving them. I also need to make sure each renamed local does not collide with an existing identifier in its scope. The outer variable is position without a suffix, so positionX and positionY are distinct from it.

Other files in this namespace probably carry the same typo and need a search for "positon". There is nothing new for a test to check. The existing behavior around position, the random ranges and the DrawInterval spacing should stay identical, and the project compiling cleanly is the main check.